When a text fragment in a PDF is highlighted with a polygon annotation, the highlight is not placed on the page where the fragment actually appears. It should be drawn on the fragment's own page, so highlights on multi-page documents land beside the text they mark.

Right now the polygon annotation's vertices come from the fragment's rectangle, with the four corners running lower-left, upper-left, upper-right, lower-right. But the page argument passed to pdfContentEditor.CreatePolygon is a hard-coded 0. The coordinates belong to the fragment's page, yet the annotation is tied to a fixed page no matter where the fragment was found. For any fragment beyond the start of the document, the highlight ends up on the wrong page, or probably nowhere visible.

The fix is to pass fragment.Page.Number as the page argument. The fragment already knows its page, so I don't need to track a page index on the side. I still need to check whether CreatePolygon counts pages from 1 or from 0 against Page.Number; a hard-coded 0 suggests a mismatch worth confirming. The other helper that builds the same annotation also passes 0, so it needs the same correction. A test should highlight a fragment on a later page of a multi-page PDF and assert that the saved file carries the polygon on that page and not on the first.